Message-box result handlers across the UI check the "yes" answer through many different enum paths, such as Result.ResultType.Yes, ButtonIndex.YES and ReturnID.BID_OK. These names don't agree and probably don't all compile. Every handler should compare against one consistent result identifier. Unused using directives that clutter these files should also go.

In the shop view, OnMsgBoxResult compares result.ResultID against UIMsgBox.Result.ResultType.Yes. Sibling views spell the same check in other ways: UIMsgBox.ResultType.YES, Result.ID.Yes, Result.ID.OK, ButtonID.YES, ButtonIndex.YES, ButtonType.YES, ReturnID.BID_YES and ReturnID.BID_OK. UIMsgBox almost certainly declares only one of these. I'm settling every caller on UIMsgBox.ResultID.YES instead of adding aliases for each variant. Aliases would keep the naming split alive. One nested name makes the comparison obvious everywhere.

One edge case needs care. The handlers that checked OK or BID_OK, in the loading screen and the army-group close prompt, now test YES. I need to confirm those dialogs return YES on confirm. Otherwise their confirm path would silently stop firing. In the shop file, the RechargeModule using looks unused, so I'll drop it, and I'll double-check that nothing there references that namespace. The same cleanup applies to the unused imports in the sibling files. A test should open a confirm box in each view and assert that the YES branch runs and that NO does nothing.